In the timing formulas dialog, I can't edit a label formula whose result is text. The formula builder opens, but the OK button stays disabled, so I can't confirm the formula or go on to save it as a pattern. The builder should accept a label's text formula the same way it accepts the other timing formulas.

Both `StartBuilding` and `StartTyping` pass `RootType = typeof(IDynamoTimeSlice)` in the options. They do this for every formula kind. That root type probably makes the builder and the text editor judge a formula against a time slice. A label formula that yields text then never validates, and the OK button stays disabled. I could pick a root type per `TimingFormulaKind`, but nothing else here needs the constraint. So I'll drop `RootType` from both option sets, and the builder won't force a time-slice root on any kind. Pattern recognition in `Recognize` still passes `BuiltInType.TimeSlice` and empty parameters, and I'm not changing that. I still need to check that readout and other kinds keep validating correctly without the root type.

Nearby, the dialog's add handler does nothing when a kind has no default formula. It should create an empty formula named after the kind instead.

The test should open the dialog on a workspace that has a text label formula. It should click the last row's formula-text button, confirm that `formula-ok` becomes enabled, and click it. It should then save the formula as a pattern and check that the pattern is offered.